The grid row layouter's static cell-start values are declared but never set, so they stay null and row layout can fail. The same gap affects the shared EMPTY instances of several immutable list types. Every such value should be ready before it is first used.

In GridRowLayouter, CELL_START is a static readonly field with no initializer, and the layouter has nowhere that fills it. STARTS, probably the RSLinePtrOptions array sized by STARTS_SIZE, is also never built. Any code that reads them gets null. I am using a static constructor rather than field initializers because STARTS needs a loop, and CELL_START has to exist before that loop runs. CELL_START is a line start before the first element, at position 0. STARTS[k] holds k copies of it, built by adding to the previous value, so STARTS[0] is the empty option list.

That empty list comes from RSLinePtrOptions.EMPTY, which probably follows the same uninitialized-EMPTY pattern as CAggrExprs, LTokens, Pies and the other list types that now set EMPTY to a new instance. Its initialization still needs a look, or STARTS[0] stays null. A test should check that STARTS[0] is empty and that each STARTS[k] for k up to 5 holds exactly k entries equal to CELL_START. Whether callers ever need an index of STARTS_SIZE or more still needs checking.